When the invest panel refreshes and there are fewer investable entries than before, the leftover item rows from the earlier refresh stay visible. The grid's height is also still computed from every child, so the list stays too tall. After any refresh, the panel should show only the current entries and size the grid to fit them.

The refresh loop reuses child items under InvestGridLayoutGroup, instantiating from the prefab only when it runs out. It counts each item it fills with childCount, but it never hides children beyond that count. The height logic then reads InvestGridLayoutGroup.transform.childCount, which counts all children, including stale ones left from an earlier, larger refresh. So old rows keep showing outdated data, and the RectTransform sizeDelta covers rows that should not be there. Reused items that were hidden earlier also need to be made visible again.

I plan to call SetActive(true) on each item before UpdateData and to deactivate every child from index childCount onward after the loop. I keep the pooling rather than destroying extras, since that keeps the existing reuse pattern. The empty check and the height formula should then use childCount instead of the transform's count. The item height still comes from GetChild(0), which is safe once childCount is above zero. A test should shrink the entry set between refreshes and check that the extra rows are inactive and the height matches the new count. It should also grow the set again and check that the rows come back.